Two date problems in the date input. First, millisecond fields wider than three digits show one zero too many for each extra digit: a four-digit field renders five characters. Second, when the user types both a month and a day that is too large for that month, such as a 31st in a 30-day month, the value is not adjusted the way it is when the month comes from today's date. Both should display and parse correctly.

In the formatting path for millisecond codes, `digits = ch - 21` already scales `n` by ten for each width past three. For code 25, for example, `n` is multiplied once and so already holds four digits. After `sb.Append(n)`, a second loop (`while (ch-- > 24) sb.Append('0')`) then pads again, so every extra width adds two zeros instead of one. The scaling loops are correct, so I drop the padding loop and keep `n = -1` to stop the general append. A test should check widths 22, 24, 25 and 26 against a known millisecond value and compare output length to field width.

In parsing, `i` is set to `c.Month` only when `mon == x`, which means only when the month was not typed. The nearby comment claims the opposite. The `else if (i > 0 && dy > 28)` branch therefore runs only for a defaulted month. A typed month with a too-large day skips the fix and probably fails or goes wrong when the date is built. I remove `i` and let the `dy > 28` branch run whether the month is typed or taken from today, and I update the comments to say so. The Feb→March condition compares `dy` with `DefYearToFillCentury`, which looks odd, so it needs a separate look. Tests should cover a typed 31 April, typed 30 February in leap and non-leap years, and a day above 28 with the month left blank.